The baking game UI passes bare integers to the dialog system. It uses 1, 2 and 3 for the mini-game dialog type (start, reward, failed). It uses 2 as the dual-dialog mode. It uses 1, -1, 0 and 2 as button ids in the close-dialog callback. It also hardcodes 6 as the oven count when hiding the game. Nothing in these call sites says what a number means, so they are easy to misread, and they can silently go wrong if the dialog classes ever renumber. The call sites should state their meaning by name while behaving exactly as they do now.

Right now the baking game sets its header from "dialog_baking_game_{0}_title" with a literal 1. It opens the summary with `m_Counter > 0 ? 2 : 3`, and it builds the cancel confirmation with mode 2. In `OnCloseDialogClicked` it switches on 1 for "yes". It treats -1, 0 and 2 as the exit-and-resume path. The cleanup on a forced end calls `SetBakingGameVisibility(false, 1, 6)`. Each of these numbers belongs to another class's protocol: the mini-game dialog types, the dual dialog's mode and button ids, and the number of ovens. The literals carry none of that meaning.

The same idea is being applied to the neighbouring dialogs. `UIDialogMiniGame` now has `TYPE_START`, `TYPE_REWARD` and `TYPE_FAILED`, used by the tetris and baking dialogs in place of 1, 2 and 3. `UIDialogDual` now has `MODE_DUAL`, `MODE_POSTIVE` and `MODE_NEGATIVE`, and the tetris close handler checks `BUTTON_POSITIVE`. So in this file I refer to those class-level names instead of declaring my own copies. Local constants would just give the same meaning a second place to drift. The header text, both summary dialog calls, the dual-dialog mode and the switch cases other than 0 all move to the shared names. For -1 I use `UIDialog.BUTTON_BACKGROUND`. That id is defined on the base dialog, not the dual one, which fits with it meaning a dismissal rather than a button.

`case 0` stays a bare literal. I can't tell which named button id, if any, corresponds to 0 in this dual-dialog flow, and I would rather not attach a name that might be wrong. This is probably worth checking in `UIDialogDual` later. The point of the work is naming, not behaviour, so every replacement has to resolve to the same integer it replaces: `TYPE_START` must be 1 so the localisation key stays "dialog_baking_game_1_title", `TYPE_REWARD` 2, `TYPE_FAILED` 3, `MODE_DUAL` 2, `BUTTON_POSITIVE` 1, `BUTTON_NEGATIVE` 2, and `BUTTON_BACKGROUND` -1. If any of these differs, the switch would also fail to compile on duplicate labels or route clicks wrongly. I need to confirm their values where they are declared.

The 6 in `SetBakingGameVisibility` becomes `MAX_OVEN_COUNT`. I need to make sure that name is reachable from this class and equals 6. If it doesn't exist yet, it belongs with the other oven handling rather than being invented ad hoc. The 1 passed alongside it is left as is, because I don't know its meaning well enough to name it.

The ternary keeps its shape: a positive counter gives the reward dialog, otherwise the failed one. Inside the forced-end branch that ternary sits under `if(m_Counter > 0)`, so it always yields the reward type there. The redundancy is harmless, and I leave it so the two summary call sites stay identical.

To check the work I would confirm the following. Starting the game still shows the type-1 title string. Finishing with packages earned opens the reward dialog, and finishing with none opens the failed one. Confirming cancel ends the game, pays out and hides all six ovens. Tapping the background, button 0 or the negative button resumes the game. A small assertion on the constant values would pin them to 1, 2, 3, 2, 1, 2 and -1 against future edits.